An enemy using the move-between-points AI hangs the game once every one of its move targets is within 1 unit of it, for example when it has a single point and reaches it. Picking a destination recurses forever. It should settle on a target and stay put, not freeze.

GetRandomFinalPosition draws a random entry from moveTargets and keeps it if it is more than 1 unit from the battler. Otherwise it calls itself again. That is fine while some target is far enough away. But a walker with one point, once it arrives, or several points bunched within a unit, never gets a draw that passes, so the recursion has no end. The existing comment already admits this. I could cap the retries, but a cap would still sometimes give up early even when a valid target exists. Instead, in the else branch I scan moveTargets for any target farther than 1 unit and only retry if one exists. If none does, I return the drawn finalPos, and the battler stays on the point it already occupies.

The comment needs updating to say the drawn target is kept. A test should strip a Walker down to one target, run for a while, and assert that it ends at that point's position without hanging. An empty moveTargets list would still fail when indexing moveTargets with the 0 that Random.Range returns, which probably needs a look elsewhere.